Closing the bill list, and most other screens, is inconsistent. Some exit buttons only close the form and others only dispose it. A form shown as a dialog can therefore stay alive after it is dismissed, or vanish without its closing events running. Every exit path should both close and release its form.

Separately, refreshing the open-bill list in this screen should not strip the grid of its own child controls, so the grid keeps working after a refresh.

In this screen, Btn_Cikis and Btn_Sec end with a bare Me.Close(). The same pattern appears in AdisyonOFF, AdisyonON, Masa_Tasi, Bag_Ayar and Ana_Menu. Masa_Sec and Urun_sil do the opposite and call only Me.Dispose(). Close on a form shown with ShowDialog hides it but does not dispose it, while Dispose alone skips FormClosing/FormClosed. I want one idiom everywhere, Me.Close() : Me.Dispose(), so closing events fire and the form is released either way. Adding a shared base form is an alternative, but that would touch every class declaration for one line of behaviour. Btn_Sec writes L1.Tag and L2.Text before closing, so those writes still happen first. Whether callers read those labels after the form is gone still needs a look.

The refresh routine also calls DG0.Controls.Clear() before rebinding DTD. On a DataGrid that collection probably holds the scrollbars, so clearing it likely leaves the grid unable to scroll after a refresh. Plain rebinding, as the Load handler already does, is enough. Tests driving the pickers (MasaSec through Ekranda) should check that selecting returns the chosen table and that the dialog ends cleanly.